The shared drawing helper for our custom forms has no routine that paints a form's background to match the chosen theme, and no shared way to clip a control to rounded corners. Each caller either draws its own background or goes without. I want one helper call that fills a form in its colour by theme: a soft gradient for Normal, a glossy face for iPhone, and flat with a coloured title strip for Windows 10. It should optionally round the corners and stay cheap on repeated paints. The rounded panel should use the same corner clipping rather than keep its own copy.

cBaseDraw already holds what a background painter needs: the current theme in m_eTheme, the title rectangle that SetTitleHeight fills in m_objTitleRect, slots for brushes (m_objBrush1, m_objBrush2, m_objBrush4), a ColorBlend, three cached colours, and a region handle with its Region object. It also has a Reset that the forms call on Resize to free them. What it lacks is the routine that uses them. Init is empty, and nothing turns a colour and a rectangle into a painted, themed, optionally rounded face. I am adding that routine, plus a shared helper for the rounded region, because RoundedPanel needs exactly the same clipping.

Paint runs often, so I cache rather than rebuild each time. The face brushes are kept until Reset or until the colour changes. I remember the last face colour in m_objc2. When a different colour arrives, I dispose m_objBrush1 and m_objBrush4 and clear the blend, so the theme branch rebuilds them. The title brush m_objBrush2 follows a separate button colour, so I check it against its own Color instead of tying it to m_objc2. That way a title colour change alone does not force a face rebuild. For Windows 10 the face is a flat SolidBrush. The title strip is drawn only when m_objTitleRect has a positive width and height, so a form without a title keeps a plain face.

For the other themes I build one LinearGradientBrush with InterpolationColors. Normal runs from 20 brighter through the colour to 20 darker, with stops at 0, 0.5 and 1. iPhone gets its glossy look from two stops placed almost together, at 0.5 and 0.51, which gives a hard step from the lighter upper half to the base colour below. I considered two separate fills for the halves, but one brush keeps the caching simple. The brush rectangle starts one pixel above r and is two pixels taller. Otherwise GDI+ wraps the first colour onto the bottom row, the same trick BasicTheme uses in VerticalBrush. One consequence is that the gradient is sized to the r it was first built for. It stays correct only because the forms call Reset on Resize, so I need to confirm every caller does that.

The rounded region goes through CreateRoundRectRgn. I pass r.Right + 1 and r.Bottom + 1 because the right and bottom edges of a GDI region are exclusive, and the radius is doubled because the API takes the ellipse size. If the call returns IntPtr.Zero, I leave the control rectangular rather than throw. If a region is already held, the helper exits early, so it is built once per Reset. I make it Friend Shared with ByRef handle and region parameters. That lets RoundedPanel keep its own m_objPrt and m_objRegon and still share the code. RoundedPanel tracks its drawn size and calls its own Reset when the size or colours change, so the early exit is right there too.

The edge cases are a zero or negative width or height, which I skip entirely before touching the region or brushes. The others are an unchanged colour, which must not rebuild anything, and a missing gdi32 region. RoundedPanel has to switch to the shared helper, and I need to check that the Reset in cBaseDraw disposes m_objBrush2 and the region handle along with the rest.

A test should pin down several things. Calling the painter twice with the same colour reuses the same brush instances, and a new colour replaces them. A title strip is filled only when the title rectangle is set. An empty rectangle draws nothing and sets no region. The region is created once until Reset. For iPhone and Normal, the blend positions and colour counts should be checked, and the bottom row of a filled bitmap should not carry the top colour.